When I type a filter such as "Li" in the browse dictionary view, a headword can show up more than once, apparently when its lookup form differs from it only in letter case. Each headword should be listed exactly once, so the list is not cluttered with near-duplicates.

In the builder worker, the lookup form is stored as an extra alternate word only when `!extraTerm.Equals((string)term, true)`. The comment says it should be stored only when it differs from the term ignoring case. The second argument to `Equals` is probably a case-sensitivity flag. If so, passing true compares exactly, and a lookup form like "light" for "Light" is inserted as an alternate. The dictionary chooser then seems to return that alternate beside the headword, so the filter shows duplicates. I'll confirm what the flag means. Then I'll pass false so the comparison is case-insensitive, as the comment intends. Filtering duplicates later in the chooser would only hide bad data already in the database.

Lookup forms that differ from the term in more than case must still be stored, and linked when newly inserted here. Sample book data built before this fix probably needs rebuilding. The test should go through the same path the view model uses: `GetDocumentChoosersAsync`, the single `IDictionaryChooserRoot`, then `GetDictionaryChildrenDataAsync("Li")` with the filter as typed. After ordering the titles, it should assert exactly "Light" and "Lights", so any repeated entry fails the test.